Portal controllers name their roles in several different ways: nested role classes from the portal's security namespace, a separate set of role constants elsewhere, and so on. The trunk recording settings controller is one of them. It should use the one shared set of role types that the other controllers are moving to, so all authorization checks read the same way and can be kept in step. It also calls a success-result helper by a name that probably does not match the one the base controller provides. That call has to match so the save action compiles and still reports success.

This controller is guarded at class level by three server-property roles: CommonServerPropertyAdminRW, ServerPropertyAdminRO and ServerPropertyAdminRW. All three come from Roles.System under the IpPbx.UC.Portal.Security namespace. The trunk groups grid read is narrowed to TrunkAdminRO, TrunkGroupAdminRW and TenantAdminRW, taken from Roles.Trunk, Roles.TrunkGroup and Roles.MultiTenancy. The save action writes the global recording configuration first. If EnabledCallRecordings is null it returns the success message straight away. Otherwise it also updates the trunk group properties and then returns the same message. Both returns call SuccessfulOperation, which I need to check against the helper's actual name on BaseController, most likely SuccessfullOperation.

I am switching each role to its counterpart in Models.RoleTypes, keeping the exact same members, and then dropping the Security using. I could add an alias or keep the nested classes as forwarding wrappers, but that would leave two sources of truth. The point is that other controllers, such as the voice message and data storage controllers, check the same roles by the same names. One place matters in particular. The connections page decides whether to show the trunk groups link with exactly TrunkAdminRO, TrunkGroupAdminRW and TenantAdminRW. If this grid's attribute drifted from that list, users would see a link they cannot open, or miss one they could. I must map each role one to one. MultiTenancy.Admin and TenantAdminRW, for example, are different roles, and I should not merge them.

After the edit I still need to check that nothing else in the file relied on the removed namespace. A test should read the AuthorizeRole attributes on the class and on GetTrunkGroups by reflection and confirm they hold exactly the expected role sets. It should also confirm that SaveTrunkRecordingConfiguration returns the success message in both cases, with and without EnabledCallRecordings, and that the group properties are updated only when that list is present.